Several identifiers in the Burner WinForms app are misspelled: the OK button on the option form is "okButtom", its checksum label is "lblChecSum", and a layout variable is "topLable". The main window has a "miProgromRecord" menu item, a "threadUpadeView" delegate field, and a call to "enterMassiveMamufacture". The typos appear in field names, event handlers, control Name strings and comments. UI tests must look controls up by these wrong names, which makes the code hard to search and easy to get wrong. Every one should be spelled correctly, with no change in behaviour.

Right now the option form declares a Button field okButtom, a Label lblChecSum and, in the layout code, a local int topLable. These names are not only in the C# identifiers. The designer code sets okButtom.Name = "okButtom" and lblChecSum.Name = "lblChecSum", wires the click through okButtom_Click, and two comments point readers at okButtom_Click for the length check. In the main window the same thing happens with miProgromRecord and its Name and click handler. The view has a delegate field threadUpadeView and starts a thread on controller.enterMassiveMamufacture.

The cause is plain misspelling, but it has spread into runtime strings. The UI tests find controls by their Name, for example App.Press(form, "okButtom") and app.Click("miProgromRecord"). So the typo is part of how the form is driven and checked, and it spreads into each new test someone writes.

I want a real rename, not a cosmetic one. One option is to change only the field identifiers and leave the Name strings at their old values so the tests keep passing. That leaves okButton named "okButtom" at runtime, which is worse than either consistent state. The other option is to add aliases, and that only doubles the vocabulary. So I'll rename the field, the Name string, the designer comment headers, the handler method and its += wiring, and the comments that mention the handler, all together. The topLable local is used only inside the layout method for the label, combo box, rtbOptionInfo and optionGB bounds, so renaming it is self-contained and leaves every computed coordinate alone. The Location, Size, TabIndex and Text values of the renamed controls stay exactly as they are.

The edge cases are about things that refer to these names indirectly. switchLanguage reads the button text from the resource key "btnOK", which is not tied to the control name, so that stays. The form also builds a ComponentResourceManager, so I should check that the .resx holds no entries keyed by "okButtom" or "lblChecSum". A localizable resource keyed by the old name would silently stop applying. The designer's event wiring has to name the renamed handler, or the build breaks, which at least fails loudly.

Outside this form, the menu item rename touches its declaration, the Items array, the Name, the click wiring, the enable and disable blocks for massive-production mode, and the language switch. threadUpadeView only needs to change in its declaration, constructor assignment and Invoke. The call to enterMassiveManufacture means the controller's method itself has to be renamed in the same step. That method and any other callers still need a look. The test files that press or click controls by string must switch to the corrected names. A grep for each old spelling across the solution should come back empty.

For tests, the existing OptionForm scenarios already cover the important path. Setting option bits, reading them back, and rejecting bad input lengths all go through pressing the OK button by name. After the rename they should pass unchanged apart from the name string, so the stored option values and dialog answers they assert are the same. The program-record test confirms the menu item is still reachable under its new Name. If the harness allows it, a small check that no control on the forms has a Name containing the old spellings would keep them from creeping back.